In the component that writes UserText key/value pairs onto a Rhino object, the local holding the unwrapped document object is named ghObj. That name suggests a Grasshopper object, but it holds a RhinoObject. The name should say what it holds, so a reader does not misjudge which API is in play. Behaviour must not change.

Today the code casts the input to IGH_Goo and calls ScriptVariable(). It casts the result to RhinoObject and stores it in ghObj. If that is null, it reports false. Otherwise it can delete every existing user string when deleteOriginals is set, then calls SetUserString for each key/value pair. Last, it calls CommitChanges and reports true. The prefix "gh" beside gooObj makes it look as if both hold Grasshopper-side data. In fact one is the goo wrapper and the other is the document object being edited. That is easy to misread when the code later calls Attributes and CommitChanges.

I will rename the local to rhinoObject, after its type, and change every use. The control flow, the null check and the commit stay exactly as they are. This matches the same clean-up of unclear local names in the sibling components. No test should change its result. Building the project and checking that UserText is still written and committed is enough to pin down that nothing moved.